When an animation event for this emitter's cue carries a duration that is unparseable, zero or negative, the spatial-blend fade in progress gets its duration, elapsed time, start and target wiped. Such events should be ignored, so the current fade carries on unchanged.

Right now, once the cue name matches, the handler resets m_duration, m_elapsedTime and m_targetBlend to zero and takes m_startBlend from m_emitter.m_spatialBlend. Only then does it parse the second token straight into m_duration. If that parse fails, or gives zero or less, the blend is skipped, but the running fade has already lost its state. The existing comment says an invalid duration "leaves the current blend running and its old values dropped", which is what the code does. If the fade keeps ticking, it now runs with a zero duration and a reset start and target.

I will parse into a local first. Only when it parses and is positive do I assign m_duration, reset m_elapsedTime and capture m_startBlend. m_targetBlend still gets its value from the TryParse on the third token, and on failure TryParse leaves 0, so the fade goes to fully 2D as before. I also need to fix the comment so it says the old values are kept.

A test should start a fade, send an event with duration "abc", then "0", then "-1", and check that duration, elapsed time, start and target are all unchanged. A valid event should still restart the fade from the current m_spatialBlend.